The log-reading loop and `ParseLogLine` in `RiftParser` are very hard to follow. Almost every local has a meaningless name such as `num`, `num2`, `flag`, `Text2`, `Line2` or `TempLogItem2`, and the comments explaining the index tricks refer to those same names. Anyone trying to check how heal, overheal and damage lines are sliced has to track which `num` holds what. I want the locals and the comments that mention them to say what each one holds, so the parsing can be reviewed and changed safely. Parsing results and progress reporting must not change at all.

Two pieces of `RiftParser` need this. The first is the read loop. It stores the stream length in `num`, the last reported percentage in `num2`, and the result of `ParseLogLine` in `flag`. Its progress block then works through `num3`, `num4` and `num5` to turn the byte position into a whole percentage, and calls `gProgressFileParse` only when that value differs from the last one. The second is `ParseLogLine`. There `num` and `i` mark the " ( " and " ) " delimiters. `Text`/`Text2` hold the time text and `Line2` holds the bracketed fields. The heal and damage cases then bring in `num2` through `num7`, plus `s`, `text`, `Raw` and `DmgType`, for overheal amounts, bracket text and damage-type words.

The logic is not wrong in any way I have set out to fix. The problem is readability. The code leans on off-by-one index arithmetic: `num - 1` to drop the character before " ( ", `i++` to step from the space of " ) " onto ')', stepping back by " (".Length to trim `Line`, and the German " an." length with its extra space. With names that carry no meaning, I can't easily check any of it. The comments make this worse, because they explain the arithmetic in terms of `num` and `i`.

I will limit the work to renaming and keep every expression, condition and call exactly as it is. That way the change is easy to review and carries no behavioural risk. In the loop I use `fileLength`, `lastPercent`, `parsed`, `position`, `percent` and `wholePercent`. In `ParseLogLine` I use `start`/`end` for the delimiters, `timeText`, `markerTimeText` and `fieldsText`, `overhealStart`/`overhealEnd`/`overhealText`/`overhealItem` for the heal case, `textStart`/`textEnd` for the damage bracket text, and `typeStart`/`typeEnd`/`damageTypeText` for the damage-type word. I could have split the code into helper methods, but that would restructure the control flow, and this change is meant to touch names only. I also reuse the same variable for " Combat" in the marker branch, as the code does today. That keeps the number of locals unchanged, though `start` fits that use only loosely.

There are a few scoping points to check. `damageTypeText`, `typeStart` and `typeEnd` are declared in more than one branch of the if/else-if chain. Each branch is its own block and no enclosing scope declares those names, so C# accepts the reuse. `parsed` appears in both methods, which is fine because they are separate methods. `fieldsText` is passed by `ref` to `ParseCombatLine`, and renaming a local does not affect that. `RawText`, `CurrLine`, `actionValue` and `nextLine` already have sensible names and stay as they are.

The comments must change with the names, or they will point at variables that no longer exist. Those are the notes about the search starting at `start + 1`, about `start - 1` leaving out a character, about `end` pointing past ')' so `fieldsText` ends with ')' and a space, and about `textStart` being -1 when ". (" is missing. I will reword them to use the new names and say nothing different.

A characterization test should pin this down. It would feed representative lines through `ParseLogLine`: a "Combat Begin" marker, a plain heal, a heal with an overheal bracket, a critical hit, English damage ending in " damage." and with " damage from ", German damage ending in " an.", and a line that throws. It would assert that the returned bool, the log time, the action type and value, the damage type, the extra info and any extra stored items match the current results. A run over a sample file should also record the sequence of `gProgressFileParse` values and show it is unchanged.